The thrower always picks from the first two entries of its object list, whatever the list holds. Any extra throwable added to the list in the Inspector is never thrown. The pick should cover every entry in the list, so that new throwables work without touching code.

Right now ThrowingScript instantiates objectList[Random.Range(0, 2)]. The integer overload of Random.Range excludes its upper bound, so only index 0 or 1 can ever come out. The hard-coded 2 is why a third prefab in objectList is ignored. If the list ever held fewer than two entries, index 1 would go out of range. The fix is to use objectList.Count as the exclusive upper bound. That keeps even odds across all entries and still gives 0 or 1 for today's bomb and potion pair. The line also ends with a stray double semicolon, which I'll tidy up, and I'll reword the comment so it no longer names the literal 2.

One edge case remains. An empty list makes Range(0, 0) return 0, and indexing the list at 0 then throws. I'm treating that as a setup error rather than guarding it here. Count assumes objectList is a List; if it's really an array, this needs Length instead, so I'll check the declaration. A test should fill the list with three prefabs and confirm that over many throws each index shows up.